With a Eurocode swivel case (no waling, swivel present), the front and back plates at a level can show a Da that does not match the chosen tie rod or bolt. When a diameter filter leaves no anchors and is then cleared, the first anchor is picked again, but both plates keep the previous Da. The plates' Da should always follow the thread diameter of the selected tie rod or bolt, or the durability inputs are inconsistent.

The anchor list refresh works the same way in both the tie rod context and the bolt context. It rebuilds Anchors from the provider with the current filter. If there was no previous selection (oldAnchor or oldBolt is null), it sets AnchorFixation to Anchors[0] and returns at once. The plate refresh further down never runs on that path. The else path looks up the old name, and it does reach the plate refresh. So a user who picks the second entry, applies a 60 mm diameter filter that empties the list, and then clears the filter gets the first entry back, probably with the old selection null at that point. FrontPlate.Da and BackPlate.Da still hold the second entry's thread diameter.

The fix is to let the null branch fall through to the shared plate refresh instead of returning early. I am not copying the refresh into that branch, because that would duplicate the logic. I need to make the same change in both the anchor list and the bolt list, since they share the bug. I also need to check that the later code is fine with AnchorFixation being freshly set and no old index to restore.

The test sets up the swivel case 75a with no waling and adds a level ("200", "150"). For both AnchorContext and BoltContext it fills the list by calling the private UpdateAnchor through reflection, because there is no UI dispatcher in the test. It then selects index 1, sets FilterDiameter to "60", turns FilterOnDiameter on, and turns it off again. Finally it checks that both plates' Da equal the first entry's thread diameter: "42" for the tie rods (M42 first) and "24" for the bolts (M24 first).